The tree DataSet only carries its own tables: trees, nodes, node relations, element-node links, attribute types and node attributes. Code working on trees sometimes has to relate a tree to the set definitions that use it, and through those to element kinds. That data lives elsewhere, in the sets facade and in DataSetStruct. Right now it cannot be loaded next to the tree data and joined in memory. I want the tree DataSet to be able to hold the set-definition-to-tree mapping and the element-kind-to-set-definition mapping, read-only from its own point of view, without taking ownership of that data.

The DSTree DataSet registers six typed tables in its constructor and rebinds their fields after cloning. Each table is a hand-written typed DataTable: columns are built in InitClass and fetched by name in InitVars, there is a primary-key UniqueConstraint, a typed row class, a Find helper and an IEnumerable implementation. The DAL reads the DALExtendedProp attribute on each table. The existing tree tables carry Owner = true, which tells the DAL this DataSet is the authoritative home for them.

What's missing is a way to look past the tree's own data. Set definitions point at a tree, and element kinds point at a set definition, but neither table is part of this DataSet. So a query like "which element kinds end up on this tree" cannot be answered from a loaded DSTree. I'll add two tables, SetsDefs and ElementKinds, each with only the columns a join needs. SetsDefs gets DefId as its key plus TreeId. ElementKinds gets ElementKindId as its key plus SetDefId. Both get DALExtendedProp with Owner = false, so the DAL treats them as tables owned elsewhere. It should not try to manage their schema or history from here. Whether Owner = false really keeps the DAL from writing these rows back on save still needs a check in the DAL itself. I'm only copying the attribute convention the other tables use.

I could reference the typed tables from the sets facade or DataSetStruct directly instead of declaring local ones. But a DataTable can belong to only one DataSet, and pulling those assemblies into this one would probably create a dependency cycle. It is simpler to declare narrow local tables with the same names and column names and let the DAL fill them. I'll also skip DataRelations for now. A relation would force every SetsDefs row to have a matching tree row, and the point is to load partial data for joins, not to enforce integrity across facades.

ElementKinds.SetDefId can be empty, because an element kind need not belong to a set definition. So that column keeps AllowDBNull at its default of true, and I list it in AllowDBNullColumns on the attribute so the DAL agrees. The row class gets IsSetDefIdNull and SetSetDefIdNull. The typed SetDefId getter will throw on a null cast, like the other typed getters in this file, so callers must check first. In SetsDefs, TreeId is non-nullable, because a set definition without a tree would be useless to join on.

The wiring has to match what the file already does. The new fields are created and added in the constructor, and exposed through properties. They are rebound by table name in the method that runs after Clone and deserialization, so a cloned DSTree still has working SetsDefs and ElementKinds references. Each table also needs its own Clone override that calls InitVars, a CreateInstance method, and a serialization constructor. I'll update the header comment to say these two tables are borrowed for joins.

A test should build a DSTree and check that both tables exist under the names "SetsDefs" and "ElementKinds". It should clone the DataSet and confirm the typed properties point at the cloned tables. FindByDefId and FindByElementKindId should return the inserted rows. An ElementKinds row with no SetDefId should be accepted, IsSetDefIdNull should report true for it, and a SetsDefs row with no TreeId should be rejected.